When exporting formulas from this form, choosing the second file type in the save dialog (the text option) gives an empty file. The file is created or truncated, but nothing is written to it, so the user silently loses the export. Either filter choice should produce a usable export that the import can read back, in every export path in the form.

Right now each of the three export handlers opens the target with File.Create before looking at fileDialog.FilterIndex. Only when FilterIndex == 1 does it build a FormulaExport and serialize it through the XmlSerializer. Any other filter leaves the using block with the stream still empty, and the existing comment says as much. The chosen file is created or overwritten with zero bytes. The fix I want is to treat filter 2 exactly like filter 1, so the condition becomes FilterIndex == 1 || FilterIndex == 2 in all three places. The content stays XML whatever the extension. I won't write a separate plain-text format: that would need a matching reader, and my understanding is that the import already accepts XML for either filter, though I should confirm that on the import side. I could instead drop the check entirely, but keeping it explicit means a third filter added later won't quietly get XML. I also rewrite the stale comment.

Edge cases: a filter index beyond 2, if one exists, still produces an empty file, so I should check how many filters each dialog actually declares. Tests should export with FilterIndex 2 from each of the three handlers, assert the file is non-empty valid FormulaExport XML, and confirm the import round-trips it.